The animation helpers are being reworked, and BroccoliCharacter's two stem calls pass the playback speed by the parameter name `rate`, which may no longer match. The stem should still hold still while the broccoli scales in, then play at normal speed at STEM_FINISH.

In the state switch, the growing state resets scaleX and scaleY to 0 and tweens them to 1 over 0.2 seconds. It then starts BroccoliCharacter_stem on track 0 with the named argument rate:0f, so the stem is posed but frozen. STEM_FINISH starts the same animation with rate:1f so it plays normally. The third parameter of setAnimation is probably being renamed as part of the rework. The new VOSpineAnimatedElement already calls setAnimation(trackIndex, animation, 1, loop, setupPose) positionally. A call that names `rate` would then stop compiling.

I could rename the argument at these call sites, but that ties them to whatever the name becomes. Passing 0f and 1f positionally depends only on the parameter's position, as the new caller already does. Before doing this, I still need to check that the speed really is the third parameter in the final signature, and search the project for other calls that still name `rate`. A test should show the stem frozen during the scale-in tween and playing at normal speed after STEM_FINISH.